Car selection and stop-block clearing in the mission manager contain needless clutter: a throwaway `true` local that topic values are compared against, and a redundant copy of the stop topic made just before a loop. This makes simple checks harder to read and review. Clean them up so the code says what it means, without changing which car gets selected or which stop blocks get cleared.

In `SelectNewCar`, a local `bool t = true` exists only so that `GetTopicValue(carName + "Select", false) == t` and the Renault4GTL check can compare against it. Since that call already yields a bool, comparing it to `true` is redundant, so I can use the call directly as the condition and drop `t`. The loop over the 12 `CARS` values, the `SelectCar.selectedCar != i` guard, and the Renault4GTL fallback all stay as they are. In the coroutine, after the waiting loop that yields `null`, `stopTopic` is copied into `tempTopic` and only that copy is compared against `stopBlocks[i].stopTopic`. The loop has no yield and only writes each block's own `stopTopic` and `isStop`, so comparing against `stopTopic` directly gives the same result.

The one case to check is whether `stopTopic` is a parameter or a field of this class that something could change during the loop. A parameter is fine. A field is probably fine too, since nothing in the loop body writes it, but I still need to confirm that. Any test should confirm behavior is unchanged: a flagged car is selected once with `colorIndex` reset, Renault4GTL still overrides, and only matching stop blocks are cleared.